The developer console's main window reaches the permission loader only through a controller class. That class does nothing but build the loader from the business framework and the command line's configuration file, then pass on the two calls. The extra layer adds indirection and hides where the configuration comes from. The window should work with the permission loader directly. It should keep showing the same permission list and loading to storage as before, and the controller should be left as an empty, stateless class.

Today the `Main` constructor creates a `DeveloperConsoleController` from the business framework. That controller parses a fresh `DeveloperConsoleCommandLine`, takes `command.config`, and builds a `Loader` from the two. `GetPermissions` and `LoadToStorage` on the controller just forward to that loader. The form fills the list view from `GetPermissions()` and calls `LoadToStorage()` when the button is clicked, showing either the success text or the caught exception.

The controller holds no logic of its own, so I move its construction straight into `Main`. The form parses the command line, creates the `Loader` with the business framework and `command.config`, and keeps it in `m_Loader`. The two call sites then go to the loader instead. The form needs the `Vallevan.Security.PermissionLoader` namespace. The comment that explained the double source of inputs moves with the code: the business framework comes from the entry point, and the configuration comes from `/config:` on the command line. I could have kept the controller and had it take the config path as a parameter, but that still leaves a pass-through class. Rather than delete it, I strip the controller down to a parameterless constructor with no state. I should check whether anything else still constructs it with the old signature.

Behaviour should not change. The command line is still parsed once, when the form is built, and a failure in parsing or in the `Loader` constructor still surfaces from the form's constructor. A test should confirm that the list shows the same rows as the loader returns, that a missing `/config:` behaves as it did before, and that a load failure still lands in the status label.